Several test classes each carry their own private copy of the "sign in and answer the Home notice" helper, under different names (SignedIn, Start), and some also carry their own alert-answering helper. These copies are drifting apart. I want one shared way to get a signed-in session, so every test starts from the same state and the duplicates can go.

Right now the card-hub test class has an internal static SignedIn(phone, password). It creates an AppSession, calls SignIn, answers the Home notice with Ok and asserts that Page of the result is "Home". The replacement tests in this file call that helper unqualified, which probably works through a static using or a shared base class. Other test classes define a private Start that does the same thing but checks for "== Home" with Assert.Contains, and a private Alert(app, message) that asserts the "alert: … [موافق]" line and then answers it. Because each file copies these helpers, they have already diverged in how they check that Home was reached.

I'll move sign-in onto AppSession as a static SignedIn, and alert handling as an instance Alert method. Then the card-hub copy and every Start/Alert copy can be removed, and callers use AppSession.SignedIn and app.Alert. In this file, only the three call sites change. The shared helper should keep the strict check that Home is on screen after the notice is answered, so any test where the notice or the landing page is wrong still fails at sign-in rather than later. The existing tests then act as the check: their behaviour should not change.